The payment gateway helper that talks to Rede still calls the text, message and crypto helpers in extension-method style: normalizing the cardholder name, translating the operator's reply, formatting exceptions, masking card numbers, and encrypting or decrypting the card token. The rest of the library is moving to calling these as ordinary static methods on FormatterHlp and CryptoHlp, and this file needs to follow. Every authorization, capture, query and cancellation must return exactly the same statuses and messages as today. Stored card tokens must also keep working.

Right now the Rede helper builds its results with calls hung off the values themselves. The cardholder name goes through `NomePortador.NormalizeText()`. Refusals and cancellations carry `_rede.returnMessage.TranslateCreditCardMessage()`, and the query path does the same with `_rede.authorization.returnMessage`. Each catch block fills `MensagemTransacaoOperadora` with `E.FormatExceptionText(true)`. At the bottom of the file, `SetCardToken` joins name, number, security code and expiry with '|', upper-cases the result and calls `.Encrypt()`. `GetCardToken` calls `.Decrypt()` before splitting on '|', `ExtractExceptionText` uses the overload with an `out` stack trace, and `NumeroCartaoMascarado` calls `.CreditCardMask()`.

The need is consistency with how the helpers are meant to be used. The other gateway code is written against `CryptoHlp.Decrypt(...)` as a plain static call, as the new WhatsApp helper does. So I'll express every one of these as `FormatterHlp.X(value, ...)` or `CryptoHlp.X(value)`. If the extension form is being dropped from the helper classes, probably by removing `this` from the first parameter, this file would otherwise stop building. I still need to check that no other caller in the project relies on the extension syntax. I'm not adding wrappers or local copies of the helpers; routing through the shared classes keeps one implementation of the card-message translation and the exception formatting.

Behaviour has to stay identical, and I think it does. A static call with the value as first argument is exactly what the compiler already emits for an extension call. That includes the case where `returnMessage` is null: an extension call on null does not throw at the call site, and the static call doesn't either. Whatever the helper does with null stays the same. The one spot needing care is `SetCardToken`. `ToUpperInvariant()` must still run on the concatenated string before it goes into `CryptoHlp.Encrypt`, so I'll wrap the whole upper-cased expression as the argument rather than just the concatenation. Getting the parentheses wrong there would change every token written from then on, and existing stored tokens would no longer match on re-creation.

For `ExtractExceptionText` I need the overload that takes the exception, the flag and the `out` string. The `StackTrace` local must still be filled before the `ContextHlp.UseShowStackTrace` branch reads it. In the capture, query and cancellation catch blocks, the returned object keeps the same fields as now. I'm not touching which codes map to which status: "00" for capture, "359"/"355"/"360" for cancellation, and the status chosen in the sale path by `UseCapture`. Nor am I touching the comma insertion in `erdvalor` or the "AV" code on an aborted sale.

Other than this file, the work is in the helper library itself and any remaining extension-style callers. Whether to keep the extension overloads alongside the static ones is a decision to make there. The new tests cover the Cielo status mapping and the NFS-e XML parsing, not Rede, so they won't exercise this file directly.

A test for this file should round-trip a card through `SetCardToken` and `GetCardToken`. It should check four upper-cased parts in name, number, code, expiry order. It should also check that `NumeroCartaoMascarado` gives the same mask as calling the helper directly. Beyond that, it should confirm that a thrown exception inside one of the operations comes back with the ABORTADO status and a non-empty message, the way the Cielo test checks its aborted path.